The event-hookup code in Event_InstantModule_Done uses misleading local variable names. The ItemAssetController fetched from the tracked game object is called objectDone, and the InstantModul fetched from the owner connection is called completed. Both read like flags or event results, not like components being subscribed to or unsubscribed from. The same subscribe and unsubscribe pattern appears in several places with these names, which makes it harder to review and to spot mismatched += and -= pairs. I want the naming to be consistent and honest, with no change in behaviour.

Each place that wires up events follows the same shape. It calls GetComponent on a GameObject, null-checks the result, and adds or removes handlers. For the ItemAssetController on local_2_UnityEngine_GameObject, that means OnInteractionDone, OnCompleted, OnInteractionInitialised, OnInteractionStarted and OnInteractionAborted, all routed to the _3 handlers. For the InstantModul on owner_Connection_1, it means OnInteractionDone routed to Instance_OnInteractionDone_0. This happens in the registration path, in UnregisterEventListeners, and again in the later block that reacts when local_2_UnityEngine_GameObject differs from its _previous copy.

The problem is only the names. objectDone holds an ItemAssetController and completed holds an InstantModul, but both names suggest a state or an event outcome. They also collide in meaning with the events being wired, OnInteractionDone and OnCompleted. A line like "objectDone.OnInteractionDone -= ..." invites a double take. The wiring logic is correct as far as I can tell. I'm not touching which handlers are attached, the order, or the previous/current swap. That swap still assigns local_2_UnityEngine_GameObject_previous before subscribing to the new object, and I'm leaving it where it is.

I'll use one neutral name, component, for every one of these locals. Per-type names such as itemAssetController and instantModul were the other option. They are more specific but longer, and each block already states the type on the declaration line. A single uniform name also makes the repeated blocks identical in shape, so a future reader can compare the += block against its -= counterpart at a glance.

The main risk with reusing one name is C# scoping. A local cannot share a name with another local in an enclosing scope. Here every declaration sits inside its own if block. In the change-detection section, the unsubscribe from the previous object and the subscribe to the new object are sibling blocks. In UnregisterEventListeners, the ItemAssetController block and the InstantModul block are also siblings. The owner_Connection_1 registration block stands on its own. So none of the new locals nest inside one another. I still need to check the enclosing methods for an existing local or parameter named component. A field with that name would only be shadowed, not a compile error, but I'd rather know. If one exists, I'll reconsider the name for that method.

Nothing outside this file should need to change. These are method-local variables, so no caller, serializer or uScript graph refers to them. I'll rename all occurrences in both the early and the later change-detection blocks so no stray objectDone or completed remains. A leftover would either fail to compile or, worse, be a half-renamed block that hurts the readability this change is meant to improve.

Since behaviour should be identical, a test should pin down the subscription behaviour rather than the names. It should swap local_2_UnityEngine_GameObject from one object carrying an ItemAssetController to another. Then it should check that raising OnInteractionDone or OnCompleted on the old controller no longer reaches the _3 handlers, while raising them on the new one fires each handler exactly once. A second case covers the owner side: after registration, OnInteractionDone on the InstantModul reaches Instance_OnInteractionDone_0, and after UnregisterEventListeners it does not. Passing both before and after the rename confirms the change is purely cosmetic.